The PowerBuilder code rules still carry old classification values: rule-specific link types, legacy categories, "Tip" impact and the old "Exact" match type. Rule 31, which flags backward GOTOs, reports results that don't line up with the unified scheme now used across the rule engine. Rule 31 should use the common category, impact, match and link values so its findings group and display consistently with the other rules.

Right now VEPBRule31's default constructor passes Maintainability, VERuleImpactLevel.Tip and VELanguage.POWERBUILDER, and the full constructor defaults matchType to VEMatchType.Exact. When a backward GOTO is found, the link it builds gets the dedicated VELinkType.PB_Code_Existence_Of_GOTO_Backwards. The sibling rules (32, 36, 38, 79, 87) are being moved onto a smaller shared vocabulary: Maintainability or Bug categories, Low/Minor/Major impact, VEMatchType.Text, VELanguage.PowerBuilder and a single VELinkType.CodeRule for every rule-produced link. Rule 31 has to follow, or it will probably stop compiling once the old enum members go, and its links would be left out of any grouping by CodeRule.

So I keep the category as Maintainability, map Tip to Low as rule 32 does, switch to the PowerBuilder casing, default the match type to Text and tag the link as CodeRule. I leave RemediationCost at 5. I'm not adding a per-rule link type. Downstream code can tell rules apart by the link's name and source, which stays as it is. I still need to check whether anything filtered on the old GOTO link type. A test should check that a backward GOTO yields a link with TypeOfLink CodeRule, and that a default-constructed rule reports Low impact and Text matching.